When a downloaded file is saved to the local cache in the background, another request that starts at the same moment can read a file that is missing or only half written, and then it gets corrupt data. A cached file should only ever be visible once it is complete.

Today, when `_web` is set, the code copies `_www.bytes` into a private array and queues a thread-pool work item. That work item deletes `_filePath` if it exists and then calls `WriteAllBytes` straight onto it. A reader that checks the cache while this runs can find no file at all, or find one whose contents are still being written. So the cache has a window with no valid file in it, and a window with a partial one.

I write the bytes to a sibling path first: `_filePath` plus a GUID suffix, so two writers never share a temp name. After that I delete the old file and `File.Move` the temp file into place. Going through a temp file and a rename is better than locking, because readers elsewhere probably don't coordinate with this thread. The brief gap between the delete and the move still exists, but no reader can see partial bytes any more. If the write throws, an orphaned temp file is left behind, and that is worth a look. A test should fill the cache while reading it at the same time and assert that every read returns either no file or the complete bytes.